The test folder fixture redirects the streaming-assets, persistent-data and temporary-cache paths into a per-test temp root, but not the app's data path. Code that writes relative to the data path, such as copying used bundles while in the editor, has nowhere isolated to write. Tests cannot check that output, and it may escape cleanup. The data path should also point inside the test root and be cleared afterwards.

Today the fixture's constructor sets `Application.streamingAssetsPath`, `persistentDataPath` and `temporaryCachePath` to Builtin, External and Cache under `Root`, and creates those folders plus Server. Dispose nulls those three paths and deletes `Root`. `Application.dataPath` is left alone. The background download manager is gaining an option to copy each loaded bundle while in the editor, and that copy probably resolves its target from the data path, likely a Temp folder beside it. The test for it expects the file at `Root/Temp/first/ui.bundle`. So the data path needs to sit one level under `Root`, and a `Root/data` folder does that. Anything written to its sibling Temp then stays under `Root` and is removed by the existing recursive delete.

I'll add a `Data` property beside the others, assign it in the constructor and create it with the rest, so any path that goes up from it resolves to a real folder. Dispose has to null `dataPath` in the same chain as the other three so later tests don't inherit a stale path. I'll also update the class summary. The copy-used-bundle theory then pins the behaviour: the file exists under `Root/Temp` when the switch is on and is absent when it is off.